Comparing two NsDiscoveredGroupInfo objects with Equals throws a MissingFieldException whenever either object has a field that was never populated. This happens often with discovered groups, because the service returns only some fields. Callers that only want to know whether two instances match get an exception instead. They have to guard every comparison or give up on equality-based collections. Equals should never throw because data is missing. It should compare what each object actually holds, so an unpopulated field just counts as a value. The scalar-first order and the early exit should stay as they are.

Equals currently reads each value through its public property: Id, Name, VersionCurrent, CountOfMembers, ManagementIp, DiscoveryIp, IscsiEnabled, FcEnabled and then ArrayMemberList. The doc comment says plainly that those getters throw MissingFieldException when a field is unpopulated. So any partially filled object, on either side, makes Equals blow up. It does not return false and it does not treat two empty fields as equal. Equals is also used implicitly by collections and by test assertions, so throwing there is the wrong contract.

The simplest fix is to compare the private backing fields directly: idField, nameField, version_currentField, count_of_membersField, management_ipField, discovery_ipField, iscsi_enabledField, fc_enabledField and array_member_listField. They live in the same class, so reading thatobj's private fields is legal. I could instead wrap each getter in try/catch, or add an "is populated" check before each comparison. Both add noise, and neither fits the fact that the backing field already holds the unset state. I keep the order the same, scalars first and the list last through CompareListType, and I keep the first-mismatch short circuit. I update the summary comment so it no longer promises an exception. I should probably look at whether GetHashCode in this class also goes through the throwing getters. If it does, hashing would still throw, and it could disagree with Equals.

Edge cases come from how CompareBaseTypes and CompareListType treat nulls. One object with an unset field and one with a set field must come out unequal. Two objects with the same field unset must come out equal. I should confirm both helpers handle a null on one side or both sides without dereferencing it. The tests should cover three things. First, Equals on two partially populated objects returns a result instead of throwing. Second, both sides unset counts as a match. Third, a mismatch only in the member list still returns false.